The friend-invite prompt shown on the map after a full login has no test around it. It should be offered only once more than five stages are open, and then at most once every seven days. Without coverage, a regression could nag players or never show the prompt.

The invite decision lives in checkInvite on the CapsAppLaugher singleton (the name's spelling is odd but it is what the code calls it). From the behaviour I want to lock down, it probably looks at internet reachability, GlobalVars.AvailabeStageCount, and a timestamp stored under the "fbInvite" PlayerPrefs key. I only add a test here, with no production change. The test relies on the existing Ready, LogIn and Map helpers to reach a logged-in map state, so the check runs under realistic conditions.

The test should pin down each boundary. With network on but too few stages, it returns false. At six stages it returns true the first time. An immediate second call returns false, which shows it records the offer. When I set the stored date back exactly seven days, it returns true again, so the seven-day mark counts as elapsed. I set reachability explicitly so a missing network cannot hide the stage logic.